When an action passed to Loader throws, the error is logged but the loading overlay and its opaque layer stay on screen. The user is left with a blocked UI. The overlay should close whether the action succeeds or fails, and the error should still be logged.

Right now Loader starts a new thread that calls action.Invoke() and only afterwards marshals a MethodInvoker onto loader. That invoker calls cmd.HideOpaqueLayer() and then hides, closes and disposes the form. If the action throws, control jumps straight to the outer catch, which logs the exception. The cleanup never runs, so the opaque layer and the loader form stay up for good.

I'll wrap the action in an inner try/finally so the cleanup invoke runs on both paths. The outer catch then still receives the original exception and logs it. I'm not putting the cleanup in the outer catch, because that would duplicate it and would still miss the success path. One edge case: if the cleanup invoke itself throws, for example because the form is already gone, that exception replaces the action's exception in the outer catch. A test should check that a throwing action still ends with the form closed and the layer hidden, and that the error is logged. I'm also updating the doc comment to match the new behaviour.